The company's economic activity code (CAE) preference is read as a boolean even though it holds text. The configured code is therefore lost, and the value sent as CodigoActividadeEconomicaAGT is wrong. The stored CAE string should be used as-is, with the existing fallback kept for empty or "Vazio".

Right now the "EMPRESA_CAE" preference goes through BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana11, and the result is assigned to a String. That reader probably converts the stored value to a Boolean, so a code like 47420 comes back as "True" or "False", or fails to convert. CodigoActividadeEconomicaAGT then never holds the real code. The line above legitimately uses the boolean reader for "EstamosEmContingencia", which suggests this line was a copy-paste slip. The fix is to read it with BUSCAR_VALO_DE_UMA_PREFERENCIA_STRING11, which returns the text unchanged. Parsing the boolean result or adding a new reader would not help.

The fallback logic below stays as it is. It substitutes 47420 when the preference is "Vazio" in any letter case or empty, and a Nothing result also compares equal to "". I should check how the string reader behaves when the key is missing. A test should pin down that a stored "47420"-style code passes through exactly, and that "Vazio", "vazio" and an empty value fall back to 47420.